The in-memory query helpers use misspelled local names: `findedRow` in the index lookup loops, and in related code `finded`, `isFind` and `comlexRow`. These make the code harder to read and search. The variables should be renamed to correct English (found row, is found, complex row) across these helpers. Behaviour must stay exactly as it is, since this is only a readability cleanup.

This file has two loops over `wrapper.Find(keyValues, false)`, and both name the loop variable `findedRow`. The first loop only gathers candidates into `addedRows` when they are not already there. The second, which runs per input row, skips nulls and rows already in `addedRows`. It then checks `eval.Fit` against an `InMemoryDataElectorContextSource` built from the alias, the row, the table and `resultRow`. It creates `resultRows` lazily and records the hit. I'll rename the variable to `foundRow` in every place it's used in both loops. I'll keep the null check, the duplicate check, the fit call and the lazy list creation as they are, and leave the comments untouched.

Other helpers use the same misspellings, so I'm fixing them in the same pass. The single-table index lookup also uses `findedRow`. The join code has `finded`, the linear row search has `isFind`, and `AddNewRow(int, InMemoryRow)` has `comlexRow`. They are all locals, so no public API or caller changes, though I still want to search for any leftover occurrences. No new tests are needed. The existing tests for indexed selection, joins and the linear find should pass unchanged, which shows the behaviour is identical.